The workbook open, save-as and close helpers report a "Timed out…" error in LastError whenever the last retry attempt runs, even when that attempt worked or failed for an unrelated reason. This hides the real outcome. The timeout message should appear only when every attempt was retried away.

Each helper loops up to `retries` times. Inside the loop, the check on `i == retries - 1` writes a fixed timeout message to LastError without looking at how the attempt ended. If the final attempt succeeds, a spurious timeout is recorded. If it throws a non-retryable exception, the `ex.Message` plus stack trace just stored in LastError is overwritten, so callers lose the real cause. The flag `success` tracks whether the attempt ended in a retryable state. Its name is unclear, but it appears to play the same role as `retry` in the matching Project helpers. I gate the timeout message on that flag rather than restructuring the loops, which keeps the change small and matches those sibling helpers.

The same check needs the same treatment in all three methods: open, save-as and close. Tests should pin down three cases. A successful final attempt must leave no timeout message. A non-retryable exception on the last attempt must keep its own message in LastError. Retryable failures on every attempt must still produce the timeout text.